In the paddle modes (Brick, Brick2, Ricochet and Rebound), the ball does not bounce cleanly off what it hits. A ball driven up into a brick from below should rebound back down at speed, the way it came, and still break a brick of its own colour. Today it loses its bounce on contact. That makes the brick modes feel dead and lets rallies stall. The ball in these modes should keep its energy and reflect off bricks, walls and paddles.

All three paddle-mode builders, the Brick/Brick2 wiring, Ricochet and Rebound, set `ballPrefab` from the shared `BallPrefab()`. That ball's `CircleCollider2D` probably has little or no bounciness, so on impact the physics absorbs the vertical speed instead of reflecting it. I don't want to change `BallPrefab()` itself, because other modes probably rely on the ball as it is. So I'll add a small helper that builds the usual ball and sets its collider's bounciness to 1, and point these three builders at it. The Brick builder still adds `PhoenixBall` on top as before. Setting bounciness on the collider, rather than writing a custom reflect step in the controllers, keeps the change local to scene setup and lets Box2D handle every surface the same way. I still need to check whether the collider has a shared physics material that would take precedence over the collider value.

A test should put a blue ball two units below a blue brick in Brick mode, slide it upward, wait half a second, and assert two things: y velocity below -5 and the brick's sprite inactive. With a livelier ball, existing tests may also drift. The Rebound AI-tracking test probably needs a tap aimed at a point rather than a bare tap. The powerup test should count bricks relative to a starting count instead of assuming an exact number, since stray bounces can break extra bricks.